Callers of UILayer have to spell out every argument, even when they only want the common case. AddElement needs the direction, layer index and parameter each time. DismissElement needs a direction. OffsetDepth's parameter names don't describe the depth band it clamps into. Adding or dismissing an element should take just the object, with sensible defaults for the rest. OffsetDepth's signature should read clearly.

AddElement currently requires direction, layerIndex and param. DismissElement requires direction and only defaults terminating to false. Most call sites probably just pass zeros and null, which is noise. Making direction and layerIndex default to 0 and param default to null keeps the behaviour for explicit callers unchanged, and lets the simple cases pass only the GameObject. The same goes for direction on DismissElement. I prefer defaults to extra overloads because every positional call keeps working, and it avoids duplicate entry points that could drift apart. Named-argument callers elsewhere in the project still need checking, since some show-call sites already use names like layerIndex.

OffsetDepth shifts each UIPanel's depth by the lower bound and clamps it to the range from that lower bound to the upper bound minus one. I'm renaming its parameters to gameObject, lowerThreshold and upperThreshold, with no change to the arithmetic. Any caller that passes these by name will need updating. A test should check that AddElement(obj) behaves like AddElement(obj, 0, 0, null), and that DismissElement(obj) matches an explicit direction of 0. It should also check the clamping with the 100–200 band from the comment: 5 becomes 105, 150 becomes 199, and -10 becomes 100.